Several local variables in the navigator's profile check and menu handlers have names that hide what they hold. A file path is called pdf, a string holding a space and an object type name is called comma, lists of tree nodes are called docks or nInDocks, and a flag for whether the partner object type is allowed is called reltrue. The title helper also builds a string it never uses. Anyone reading the check logic has to decode these names first. I want clear, descriptive German names and no dead code. Behaviour, texts and results must stay exactly the same.

The profile title helper reads the profile's file name into dn and the configured profile folder into rs. It returns the profile name followed by the file name in parentheses, with the folder prefix stripped when the file lies inside that folder. It also builds rueck from the name and an opening parenthesis, but nothing ever uses it. In the check routine, GibObjektartKnoten returns ArrayLists of TreeNodes that end up in docks or nInDocks. A name list meant for diagnosis texts is kept in listInDocks and grown from a variable called comma, which actually holds a leading space and an Objektart name. A boolean reltrue says whether the association partner is allowed, or, for an abstract partner, whether an allowed child Objektart exists. The file-open handler keeps the chosen profile file in pdf, which reads like a PDF document.

None of this is a functional bug. The cost is in reading and reviewing. The data type usage check is already hard to follow with its two capped name lists, and names that point to the wrong idea make it harder. Other files in the tool are getting the same kind of tidy-up, so this file should follow the same style: German names that say what the value is. That means dateiname and profilordner, definitionsKnoten and verwendungsKnoten, verwendungsListe, oaText, relZugelassen and profildatei.

I am keeping this a pure rename plus removal of the unused rueck. It is tempting to also pull the repeated "append if under the limit, otherwise add ' ...' once" logic for verwendungsListe and diagnosis into a helper. That would change structure in a routine whose output texts matter, and it would make a simple review harder. It belongs in a separate step if it is wanted at all.

The edge cases are mechanical. Every use of each old name has to move with it. reltrue is set in the abstract-partner loop and read again in the later check, and both must become relZugelassen. nInDocks appears in two separate scopes, and each one is renamed on its own. I am not fully sure what the boolean arguments to GibObjektartKnoten mean. The call I want to call verwendungsKnoten near the end passes the same arguments as the one I call definitionsKnoten, while the earlier usage lookup passes different ones. That later name deserves a second look before I settle on it. I also need to check that none of the new names clashes with a field or another local in the enclosing methods, because a clash would silently change which value is read. The compiler will catch undeclared names but not every case of shadowing.

Nothing outside this file depends on these locals, so no other code has to change. The literal texts stay byte for byte the same, including "Datentyp, ausschließlich benutzt in Datentyp", "Datentyp, nicht in Benutzung" and "Pflichtrelation, abstrakte Partner-Objektart ohne erlaubte Unter-Objektart". So do the limit of 100 and the " ..." suffix.

A test should pin down that behaviour has not moved. The title helper should still give "Name(a.xml)" for a file inside the profile folder and the full path for a file outside it. Running the profile check on a sample profile should give the same diagnosis strings and the same truncation with " ..." on long usage lists. Mandatory relations to abstract partners should be flagged or accepted exactly as before. Opening a profile file through the menu should still set the file and reload through the reset handler.